The ZALNEVEX start test copies the whole routine that launches a product's program as its own process with a private settings folder, waits for it to end, and reads back its log. The same routine also sits in the AquaChem test. Having it twice invites the copies to drift apart. Each product's start test should state only which product it starts and what its log must contain.

The ZALNEVEX test builds a temp config folder under "GALMETRA.Tests.028". It starts the test runtime's own executable with the HydroGeoAnalystProduct assembly as its argument, setting XDG_CONFIG_HOME and MONO_IOMAP, and waits up to 60000 ms, killing the process and failing if it does not end. It then reads ProductName/ProductName.log from that folder. The AquaChem test does the same with "001". I'll pull that routine into one internal static helper on AquaChemProductTests, taking an IProduct and the folder part. It finds the assembly through product.GetType() and names the log through product.ProductName. ZALNEVEX then only constructs the product, asks for the log and keeps its two assertions. I keep the "028" part so runs stay in separate folders.

A shared base class would be heavier than a single static call. The helper still asserts that the process ended, so a hung start fails the same way it does now. After the move, this file no longer needs System.Diagnostics or System.IO. The test should still check for the "==> Launching" line with the product's name and for "Invalid license.".